When a course already has an exam constant, such as a question count set up for the exam, adding the matching school course to the exam through the page's add-to-exam link should leave that constant exactly as it is, including its order. Right now nothing checks this. A regression could quietly reset question counts or reorder courses, and nobody would notice until exam sheets came out wrong.

The test class already drives the module page through a signed-in site. It posts the course list box with a button, and it has helpers to create a catalogue course (YeniDers), read its exam constant (Sabit), pick an option out of a list box (Secenek) and clean up (Sil). I want a web-level test of the add-to-exam path for a course whose constant is already set. First I select the new course in lbDersler and post BButton1, which probably creates the constant. Then I give that constant a question count of 20 and save it inside a DAL transaction, standing in for the exam set-up. Next I find the postback target of the lnkBtnStsSinavinaEkle link in the page HTML, select the matching entry in lbOkulDersleri, and post with __EVENTTARGET set to that link.

The assertions are that SoruSayisi is still 20 and that Sira equals the order the constant had before the click. Those two fields are what a careless re-insert or reset would overwrite. If the link is missing from the page, the test should fail with a clear message and not a null match. I use a random suffix on the course name so parallel or leftover data does not collide, and a finally block so the course is deleted even when an assertion fails. Production code may or may not need a fix. This test is what will tell.